The hunter activity cannot show its in-game HUD. The client does not understand the server's push with the player's score, tool count, time left and the three ranking lists (score, tools, tools not returned). Players who enter the activity see none of their progress. The client should read that push so the HUD can show it.

The proto file declares the message classes the client can deserialize, each as a ProtoContract class with numbered ProtoMember fields. Nothing there matches the 81403901 push yet, so the hunter proxy has no type to unserialize it into. The push carries an int score, an int count, a long time and three lists. Every list entry has the same shape, a name and a value. So I define one ProtoHunterItem type and reuse it for score_list, tool_list and back_list rather than writing three near-identical item classes. I keep time as a long, as the proxy and panel data expect.

I initialize the lists to empty so an empty repeated field comes back as an empty list, not null. The proxy calls ConvertAll on each list without checking. The field numbers must match the server's schema, which I should confirm. Tests should push a sample 81403901 and check the HUD's own-score label, the first item line on each tab, and the countdown.